The variable table module has several namespace imports commented out with "//TMP" markers, among them the project visitor, instance visitor, type symbol, function menu and address view-presenter namespaces. Code that relies on them probably cannot resolve its types, so the module does not build cleanly. Those dependencies should be usable again so the variable table compiles and behaves normally alongside the rest of the solution.

Right now this file in PelreLin.DranoVel.VariableTable has five using directives disabled with a "//TMP" prefix: Programming.Project.Vistior, Project.Instance.Visitor, Project.Type.Symbol, Project.FunctionMenu and Address.ViewPresenter. The prefix reads like a temporary way to get the project building while those namespaces were unavailable. Now that the surrounding pieces are back (the Axis model enum gains kinds such as GlobalVariable, LocalVariable and PouType, SolsaVel's editor enum gains Normal, and the EtherCAT code moves to Port.A and Port.B), I can restore the directives instead of keeping the workaround. I'm not rewriting the code to avoid those namespaces, because the file body probably still refers to their types. Cutting it back would change behavior rather than restore it.

The same "//TMP" pattern sits in sibling files of this module. These cover Programming.Type, Utility.Range, VariableTable.ViewModel, UIFramework.UtilityClass, Localization.Programing and UtilityView.MessageBox, and I should re-enable them together so nothing stays half-restored. I'll need to check that every restored namespace really exists in the referenced assemblies, since "Vistior" is spelled oddly, and watch for any ambiguous type names the imports bring back. The main test is that the solution builds. Beyond that, I should open the variable table and run its visitor-driven and function-menu paths to confirm they resolve and work.